The default touch-controller link setting for a group-setting type carries only the group setting and no child units. The defaults should come with child units already filled in. For 128-group operation that means two children with 64 groups each, and otherwise one child, so new configurations work without manual child setup.

Today GetTccLinkSetting returns a TccLinkSetting that has only GroupSetting set. TccLinkSetting is getting a Children list of TccLinkChildEntity entries, each with No, Enabled and Address. A default built the current way would leave that list empty. Code that depends on the defaults would then see no children. This matters most for the 128-group mode, which the task says is split across two children of 64 groups each.

I'll build the setting and add children in a loop from 1 to 2 when groupSetting is Group128, and from 1 to 1 otherwise. Each child gets Enabled = True and Address equal to its number. I'm choosing a loop over two hand-written branches so the numbering stays consistent. The addressing rule (address = number) is my assumption and may need checking against how the devices are actually configured. A test should check the child count for Group128 and for another type, the numbering starting at 1, Enabled being true, and the matching addresses. Any place that serializes or edits TccLinkSetting probably also needs to handle Children.